In the allocation worksheet report, the local list of asset allocations is called just `list`. That name says nothing about what it holds, so the code that builds the rows and the footer totals is harder to read. The variable should be renamed to something that describes its contents. The report's behaviour must not change: rows stay in the same order and the totals stay the same. The point is only to make future edits to this method less error-prone.

Right now the method gets asset allocations from BasicPreCalculations.GetAssetAllocations, using the scenario's asset classes, its assets, the risk tolerance code and the retirement-inclusion flag. It sorts them by ListOrder and stores them in a local named `list`. That same local is used in three places: it feeds total1 (sum of CurrentAllocation), it feeds total2 (sum of RecommendedAllocation), and it drives the ForEach that builds the AllocationRow entries. The comment above it stresses that the footer totals come from the same list as the printed rows, so they always match. A generic name like `list` hides that point. Calling it `allocations` makes the link between rows and totals easy to see.

This is a pure rename of a local variable, so I change only its declaration and its three uses. The query itself, the ordering, and how total1 and total2 are computed stay exactly as they are. I could also rename total1 and total2, but they are probably used further down the method. I'm keeping this change small. Nothing outside the method can see the local, so no other file needs to change. Any existing test of this report should give identical output: the same row order and the same footer totals, still matching the sum of the rows.